On a hot-air (HA) station, reading the external TC mode of a port and tool returns whatever mode was last read for any tool, not the one asked for. Setting a mode likewise compares against the wrong tool. Each tool's mode should be kept and reported separately.

Today the receive handler for the external TC mode frame stores the decoded mode in _externalTcData[0].Mode and raises the "external_tc_mode" event for the port and tool it resolved. There is only one slot, though. The station's GetPortToolExternalTCMode returns that slot for any iTc/tool, and SetPortToolExternalTCMode decides whether to write by comparing against it. So a read for tool A followed by one for tool B leaves A reporting B's mode. The set can also be skipped, or sent when it wasn't needed.

I'll keep the single slot and the event as they are, so existing listeners see no change. Alongside them, the receive frame will hold a concurrent dictionary keyed by (port, tool index) that the handler fills on every read. The station side then looks up that key, using GetToolIndex for the tool index. If the tool hasn't been read yet, it falls back to the single slot. A test should read two tools with different modes and check that each one reports its own.